Several UI tests reach past the interface. They call a screen's handler methods on the screen object itself, for example "OnClose" on the notice, "OnResign" on a sign-in day, or "OnReturnToLobby" on the shop. A player can only press buttons, so these tests can pass while the real button is missing, hidden or not wired. The tests should act the way a player does, by clicking the visible Close, Resign and Back buttons.

In the notice and sign-in tests, `game.Send` currently sends handler names straight to parent objects. It sends `Notice` "OnClose", `Lobby/SignInWindow/Day1` "OnResign", and the shop clone "OnReturnToLobby". That skips the button under the parent that a player would press. The sign-in test even asserts that `Day1/Resign` is shown, but it never clicks it. I'll send "OnClick" to the child buttons instead: `Notice/Content/Close`, `Day1/Resign`, and the shop's `/Back`. The same pattern is being applied in the other test files: `MySelfMenu/...Button` in the lobby, and `/Back` and `/Close` on other pages. The tests then exercise the button's click wiring as well as the handler.

I need to confirm that these child paths really exist and carry click handlers that call the old methods. The notice Close sits under `Content`, which is probably true, but I should check it in the prefab. The assertions that follow stay the same. The notice must be gone and the lobby shown. After a resign and confirm, gold is checked when there is at least 10, and otherwise the shop opens and Back returns to the lobby. These assertions now pin down that each visible button actually works. If a path is wrong, the send should fail loudly instead of passing silently.